A home's readiness is judged by adding the balance maximum to the stored time. The stored time should mean the moment the home becomes ready, so a home is ready as soon as that moment arrives, whatever its cooldown length.

Today IsReady reads the stored time with ACCOUNT.GetChestOpenTime, subtracts it from DateTime.UtcNow, and compares the offset against BALLANCE.GetChestOpenTimeMax for the chest type. That treats the stored value as "when it was opened" and adds the full maximum on top. If the stored value is meant to be the ready time itself, the check should be whether now has reached it: offset.TotalSeconds >= 0. Applying the maximum again in this method would double the wait. I keep the existing subtraction rather than rewriting it as a direct DateTime comparison, so the change stays small, and I update the summary comment to the new meaning.

The places that write this stored time probably need a look. Wherever a chest is opened, the value stored must become the open time plus the cooldown, or homes will turn ready at once. A stored value equal to now counts as ready. A test should pin down that a stored time one second in the past is ready and one second in the future is not.